The sprite and chip-unit helpers in Mng_Util check the current game with bare numbers: 1 for poker, 0 for baduk, 3 for the "냥" currency game. A reader cannot tell which game each check means, and if the numbering ever shifts, these checks will quietly pick the wrong atlas or label. The checks should name the game they test, using the project's existing game-type enum, and behave exactly as they do now.

Right now Atlas_SpriteGameID picks atlas_poker[0] when Mng_Game.instance.game_id is 1 and atlas_baduk[0] when it is 0. Atlas_SpritePoker returns early unless Mng_UI.instance.game_id is 1. Chip_Unit returns "냥" when the relevant game_id is 3, otherwise "칩", reading Mng_Game in the "Game" scene and Mng_UI elsewhere. All of these are magic numbers. The project already has a Game_Type enum, probably with Poker, Baduk and Stand members. I'll compare against (int)Game_Type.Poker, (int)Game_Type.Baduk and (int)Game_Type.Stand. I still need to check that those members really hold 1, 0 and 3, otherwise the behaviour changes.

I'm keeping game_id as an int and casting the enum, not changing the field's type. Retyping game_id on Mng_Game and Mng_UI would reach into other classes, serialized fields and network code, which is more than this cleanup needs. Only this file is touched, and the branch order and the fall-through cases (no atlas for other ids, "칩" as the default) stay as they are. Other files may still compare game_id with literals, and that is worth a search later. A test should pin the mapping: poker id gives the poker atlas, baduk id gives the baduk atlas, the Stand id gives "냥" in both scene branches, and any other id gives "칩".